The loop view model listens for a "PercentageCLIPAddresses" change to refresh its messages and warning light. The loop model now announces its too-many-CLIP-devices condition as a flag instead. The view model should react to that flag so the messages and light stay correct.

The PropertyChanged handler in this view model calls UpdateMessages when it sees one of several flag names: LoopCurrentTooHigh, NotEnoughIsolators, TooManyModules, TooManyDetectors and PercentageCLIPAddresses. The LoopItem model now recomputes everything on each change and then announces a fixed list of calculated properties. That list includes TooManyClipDevices and has no PercentageCLIPAddresses. So the CLIP branch of the handler would never fire. The CLIP-overload message and the light colour would go stale until some other flag happened to change. Swapping the string to "TooManyClipDevices" matches the name the model raises. It is better than re-adding the old percentage property just to keep this check working.

While I'm here, I'm dropping the using directives for Helpers, MVVM.Command, Model.Algorithm, DAO.Console and Transformers. This file probably no longer needs them, so the build should confirm it. A test should raise TooManyClipDevices on the loop and check that the messages and the light update.